The graph window gets bigger each time it is opened. Its size is saved when it closes and restored when it opens, and somewhere in between it is enlarged again. It should reopen at exactly the saved size instead of creeping larger with every use.

Right now the graph form restores its saved bounds right after setting WindowState from Preferences.PrefsSingleton.GraphWindowState, and only in the Normal state, while a maximized window keeps its own size. The comment I am about to write states the cause. The saved size is assigned before the form scales itself to its font, so that scaling is applied on top of it. Every close then saves the enlarged value, and every open grows it again. I will move the Top/Left/Width/Height assignment into GraphForm_Load, after scaling, and keep the same Normal-only condition. I could try to undo the scaling factor by hand before saving, but that is more fragile than simply restoring the size once the scaling is done.

The test sets the state to Normal and the width to 700 in preferences, opens the graph, and asserts that Width is exactly 700. It restores the previous GraphWindowState afterwards so later tests are not affected.